The Easter event's egg capacity of five is hard-coded as a bare literal in several places: the user model's skin array and its reset and load padding, the main UI's slot loop, and the controller's wrap-around check. Changing the capacity means hunting down every copy. These should share one definition so they cannot drift apart.

Today the user model allocates eggsSkin as a five-element array. It does this at declaration and again in its reset path. When loading, it splits the stored pipe-joined string, which can yield fewer parts (an empty string gives one). It then pads the array back to five with Array.Resize so AddEgg can index into it. The main UI loops over five slots, and the controller checks lastEggsCount against 5 to detect that the fifth egg cleared the count. If any one of these is changed without the others, the slots, the stored skins and the wrap detection disagree. I'm referencing a single MAX_EGG constant on EasterDayActivityController from all three files. I keep it on the controller, not the model, because the controller owns the activity rules.

Behaviour should stay identical for a capacity of five. The load padding still only grows short arrays. A longer split result is left untouched, as before. The controller's hard-coded delay of -4 and its comment still assume five, so that value probably needs to be tied to the constant or at least reviewed. A test should show that an empty or short saved eggsSkin loads to exactly MAX_EGG entries, and that reset gives the same length.